The buffs view throws a null reference exception when it refreshes its panels before the active-buffs collection has been set. It should handle a missing collection the same way it already handles missing stored buffs: treat it as empty and show the inactive panel.

When the panel refresh runs, it picks among three mutually exclusive panels. The locked panel wins when `_isLocked` is set. Otherwise the active panel shows if there are any active or stored buffs, and the inactive panel shows if there are none. `_storedBuffs` is checked with `IsNullOrEmpty`, so a null value there is fine. `_activeBuffs`, however, is read through `.Count`. If it is still null when this runs, probably because refresh or locking happens before any buff data arrives, the view throws and the panels never update.

The fix is to test `_activeBuffs` with `IsNullOrEmpty` as well, in both the active and the inactive conditions, so the two stay exact complements. I am not adding a separate null guard or defaulting the field here, because matching the existing stored-buffs pattern keeps the logic symmetric. A test should cover a null `_activeBuffs` with null or empty stored buffs and the view unlocked, and expect only the inactive panel. It should also check that locking still overrides every other case.